The HaloProxy methods Setup and UpdateParams take their halo parameters through a single-letter argument, p, which says nothing at the call site or in the method bodies. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

Setup creates the RectangularRenderNode only when _haloRenderNode is null, seeding _currentSize from initialSize and setting size and direction. It then always applies aspect and caches the params. UpdateParams stores the params in _cachedParams and sets _paramsIsUpdated. In both, the incoming HaloProxyParams is named p, which is terse and inconsistent with the clearer names elsewhere. I'm renaming it to haloParams rather than "params", which is a C# keyword and would need an @ prefix. The name also stays distinct from the _cachedParams field.

This is purely a rename. C# callers pass the argument by position, so they are probably unaffected. Any named-argument call (p: ...) would break, though, so I still need to check for those. The logic stays identical, including the null check and the order of SetAspect and caching. There is no new behaviour to test. A compile and a quick check that halos still render and update are enough. The same kind of cleanup is happening elsewhere, for example renaming name to id in AchievmentsGUI.Setup.